The MapInfo component exposes its setup overloads under the misspelled name `Inte`. This is confusing to read and search for, and every caller has to repeat the typo. The overloads should be renamed to the conventional `Init` with no change in behavior. All callers need to be updated so the project, including the unit and AI tests, still compiles.

MapInfo has five overloads named `Inte`, one each for WaterAndland, LandType, ResourcePoint, ParcelColor and Sprite. The WaterAndland version resets LandType to FlatGround, sets Castle and ResourcePoint to DoesNotExist, and stores the water/land value. The ResourcePoint version adds the tile to MapGenerator's GridMap.Resources when the value is not DoesNotExist. The Sprite version sets the SpriteRenderer's sprite, and SetFog calls it internally. The name is just a typo for `Init`, so I'll rename all five overloads to `Init` and leave their bodies alone. Keeping them as overloads of a single name still works, because the parameter types are all distinct.

Nothing here is virtual, and Unity doesn't call `Inte` by reflection, so a plain rename is enough. I won't keep an obsolete `Inte` alias, since every caller is in the project. The callers I need to update are MapGenerator's map-loading loops, the camp sprite switches in MobileAttack, the UnitTests helpers, and AiTests. SetFog's internal call changes too. After the rename I'll search the whole project for any remaining `Inte(` references, including any that might come through scene or prefab event bindings. No new test is needed. The existing UnitTests and AiTests already call these overloads, so them compiling and passing unchanged is the check that behavior is preserved.